A network-initiated Modify PDP Context Request, sent from the network to the mobile station, is ignored by the PDP context composer today. Only the mobile-originated variant is picked up. Both directions should reach the existing modify-request handling, so that network-driven context modifications are reflected in the composed PDP context state and are not silently dropped.

The composer's Choice currently has a Receive for ModifyPdpContextRequest. Its predicate matches only MessageIdentity.ModifyPDP_ContextRequest. The network-to-MS form of the same message is probably decoded into the same ModifyPdpContextRequest type but carries a different identity, ModifyPDP_ContextRequestNetworkToMs. It fails the predicate, so OnModifyPdpContextRequestMessage never runs for it. The simplest fix is to widen that predicate with an OR on the second identity and keep the existing handler. I prefer this over adding a separate Receive branch: the payload type is the same, and a second entry in the Choice would only duplicate the handler wiring. I still need to check that the handler's field access holds for the network-originated message, since some fields may be absent in that direction.

A sibling composer in another file has the same Receive, spelled with ModifyPdpContextRequest-style identity names. It needs the matching change, ModifyPdpContextRequestNetworkToMs, so the two stay consistent. A test should feed a network-to-MS modify request and assert the handler fires. It should also check that the MS-originated request still fires the handler, and that Accept messages still route to their own branch.